Several forms use misspelled identifiers that make the code harder to read and search. Examples are a Close button handler named `btnCancle_Click` and locals such as `frmPropertiesMaitenanceView` and `tblAvalablelTable`. The same kind of cleanup is needed across the project. I want these names spelled correctly and made clearer, with no change in how any form behaves.

This form's Close button handler is called `btnCancle_Click` and just calls Close(). Further down, the code opens a view based on the reference number prefix. For "J" it builds a `FormPropertyMaintenanceView` in a local with a misspelled, plural name. For "U" it fills an availabilities table into a local called `tblAvalablelTable`, looks up the PropertyRefNo by MaintenRefNo, and opens `FormUnavailableViewEdit`. Nothing here is broken. The names are just typos, and they get in the way of grepping and reading. I'll rename the handler to `btnCancel_Click`, which matches the `btnCancel` control it serves. I'll rename the locals to `frmPropertyMaintenanceView` and `availabilities`. The filter logic, the indexing and the forms opened all stay exactly as they are.

The handler rename isn't local, because the designer file wires `btnCancel.Click` to the handler by name. That subscription has to change in the same step or the build fails. The same pass also fixes typo names in other forms, such as `totalCheked`, `withhelsMoniesTextBox`, `foundTion` and `dr123v123`, and drops redundant casts. The renamed text box likely needs its designer declaration updated too. The real check is that the solution compiles, the Close button still closes the form, and opening "J" and "U" references still shows the same views.